Nothing checks the drop rule that favours the gold pack (item 36) while the player owns no artefact. Gold packs should come up at about 4 % plus a 6 % boost until an artefact is owned, then at plain 4 %. A regression here would silently change the early-game economy.

DropItem already has coverage here, such as the check that GetWarpstoneAmount stays between 1 and 3. But no test covers how often GetDropItem returns ID 36 or how owning an artefact affects that. The boost probably depends on whether the inventory holds a container item. That is exactly what I want to pin down from the outside, without tying the test to how the weights are stored. So I sample GetDropItem 4000 times and measure the share of ID 36. I do this once on a freshly loaded inventory, and again after adding the first entry of GameResources.GetContainerItems() with Create().

Both runs reset Random.seed to 11, so they are repeatable and differ only in the inventory. I assert bands rather than exact counts: 0.08–0.12 for the boosted 10 % and 0.025–0.055 for the plain 4 %. Small reshuffles of the table then will not break the test, but a missing or stuck boost will. This assumes Load() gives an inventory without any artefact, which I should confirm.